The set-clock dialog has a button for setting the unit's real-time clock from the PC, but clicking it does nothing. Users cannot sync the controller's clock without typing every field by hand. Clicking the button should write the current PC time, shifted by the time-zone offset chosen in the dialog, to the unit. It should then read the clock back and show the unit's date and time, so the user can confirm the sync worked.

The form already tracks a time-zone offset, fTimeZoneOffset, which it applies to Now through its OADate value. It also has sRTCNumber, which holds the parameter numbers for year, month, date, weekday, hour, minute and second, and a bRTCInit flag. cmdSetRTC has no Click handler. Other forms in this changeset wire up handlers with Handles clauses, so I will add a cmdSetRTC_Click that follows the same pattern. I build the target time once, from Now.ToOADate plus fTimeZoneOffset, so every field comes from one consistent instant and none drift between SetValue calls. Each field goes through SetValue with the form handle, the same way other parameter writes probably do. The weekday is written as CInt(DayOfWeek), which runs Sunday = 0. Whether the firmware expects that numbering still needs checking. After the writes I call GetRTC(True). If it succeeds, txtRTCDate and txtRTCTime are filled from sRTC.fDate and fTime. That way the displayed value comes from the unit and is not just an echo of what was sent.

One edge case matters. If the RTC parameter numbers were never initialised, the writes would land on meaningless numbers. So when bRTCInit is false I show message 801 with caption 791 and exit before writing anything. The wait cursor is set after that check and reset at the end. A test should pin down three things: nothing is written when bRTCInit is false, a non-zero offset really changes the written hour, and the read-back fields are updated only when GetRTC succeeds.